The ribbon tools for replacing the project layer, the composition list report, the location ranking report and the growth options report have nothing in the QuickStart entry point that they can hand off to. Until they do, these four ribbon actions cannot run their quick-start tasks. They need a way to start those tasks, the same way Create Default Map already does.

The class in SymeLor.GeoMarketing.QuickStart is a thin front. Its methods, CloseReports among them, do nothing but forward to static methods on QuickStartManager. The ribbon tools FileReplaceLayer, ReportCompositionList, ReportLocationRanking and ReportGrowthOptions need the same kind of entry point, in the way CreateDefaultMap does. I will add four parameterless public methods that each call the matching ExecTask_ method on QuickStartManager. I keep them as pure forwarding, with no logic of their own, so that this class stays a plain front and the task behaviour stays in one place.

A few other things still need checking. The QuickStartManager methods ExecTask_ReplaceProjectLayer, ExecTask_CompositionList, ExecTask_LocationRanking and ExecTask_CalcGrowthOptions have to exist, or be created, with no parameters. The four ribbon tool classes then need to call these new methods. A test should confirm that each ribbon tool reaches the manager task with the same name, and that no two tools cross-wire.